Two problems in importing external updates need fixing. First, a partial update with a row that cannot be parsed, such as a unit whose conversion factor is "one" instead of a number, must fail loudly. It must not be treated as applied, or the brand's version moves on and the broken data is never retried. Second, a table file saved without a byte order mark must be read from its very first byte, so its header, such as the leading "[UnitID]" column, is not cut off.

The partial-update tests build the update through a `Process` helper. It always writes a Units row with a conversion factor of "0.001", so it can only produce a well-formed file. To cover an unreadable row, I am adding an optional `conversionFactor` parameter, defaulting to "0.001", and putting it into the row in place of the fixed value. The existing tests keep the same input, and a new test can pass "one". I prefer this to building a second stream by hand, because the brand header, schema and version handling stay exactly as they are elsewhere.

For the bad row, the behaviour I want pinned down is that `ProcessPartialUpdate` lets the parse failure escape instead of returning results that read as success. I am asserting `ThrowsAny<CsvHelper.CsvHelperException>` rather than one concrete subtype, because which subclass CsvHelper raises for a failed type conversion is a library detail. I call it with BO 19 and PU 2, so minor version 3 is the pending one and the row is actually processed, not skipped as already done.

For the byte order mark, I feed `ConvertNamedMemoryStreamToTable` a Units table whose content starts directly with "[UnitID]". I need to check that the `Stream` helper does not itself write a BOM, because otherwise the test proves nothing. The test has no explicit assertion: if the reader drops leading bytes on the assumption that a BOM is there, the header no longer matches and conversion should throw. Both new tests call `Databases.PresentationCoreStandIn.Install()` first, probably for the same reason the neighbouring tests do. The actual reading and error-propagation fixes belong in the export processor, not in this file.